The test for deleting hidden rows and columns with XLSX and XLS workbooks builds a book file, edits it, then saves it under a hard-coded name. The tool may therefore run against a different file than the one the test built, or find two workbooks in the directory. The test should edit and run against one workbook file.

Today the test calls Book to produce a workbook and opens it with Open. It then hides row 1, adds merges, and sets a column width and a row height. It saves the result with TestHelpers.Save to dir under a fixed name, "book.xlsx" or "book.xls", and passes that returned path to Run. Book probably writes its own file into the directory, possibly under a different name. If so, the directory ends up with the original, unmodified book beside the edited copy, and the tool, which gets dir as well, may process both. Even if the names happen to match, the test relies on that by accident.

I'll keep the path that Book returns and save the edited workbook back under the same file name with Path.GetFileName(book). That way one file exists, and it is the one passed to Run. I still need to check two things. First, that Book writes into dir; otherwise the saved copy and book would point to different places. Second, that Open does not keep a handle on the file that would block overwriting it. The assertions after the run stay the same and should still check that the hidden row and column are deleted and that merges, widths and heights move correctly.